The comments on SetPlatformInfo and ClaimMailReward, and the PlatformInfo doc summary, name message codes that differ from the ones the code writes: SendPlatformInfo and ClaimRewardMail. Readers can be misled about the wire protocol. The documentation should match the codes actually sent.

SetPlatformInfo writes MessageCode.SetPlatformInfo and then the PlatformInfo object. Its comment, though, says the code is SendPlatformInfo and not a Set code. ClaimMailReward writes MessageCode.ClaimMailReward followed by the int mailID. Its comment claims the message goes out "under ClaimRewardMail". Both comments describe a code name that the code does not use. The PlatformInfo summary in the other file says the same wrong thing about SendPlatformInfo. Someone tracing the protocol would look for codes that do not match what is sent.

The code is right, so I keep it as it is and fix only the documentation. In this file the misleading comments can simply go, because the MessageCode line beside each one already names the code exactly. The PlatformInfo summary still does useful work, so there I correct the name to SetPlatformInfo rather than delete it. Behaviour does not change, so no test is needed. Other comments elsewhere that mention these code names probably deserve a quick search too.